The attribute-bearing documentation block elements disagree on the member names of the shared break, keep-with-previous and vertical-alignment enums. One class uses XXBREAK, NOBREAK and NONE, another BREAK, NO_BREAK and __undef__, a third @BREAK and unknown. They cannot all build against one enum definition, and the unset state goes by three different names.

The SI descriptor also validates against the placeholder pattern "(for NMTOKENS)?" instead of a real NMTOKENS rule. The similar PGWIDE and TABSTYLE checks in a sibling class use "(for NMTOKEN)?".

Wanted: one consistent, readable naming for these enum values, with a single clear "unset" value, and SI validation that actually describes a space-separated token list.

In this table-row-like element, parsing maps the BREAK attribute to ChapterEnumBreakEnum.XXBREAK or NOBREAK. KEEP-WITH-PREVIOUS maps to KEEP or NOKEEP, and VALIGN to TOP, MIDDLE or BOTTOM. When an attribute is absent and clearNonSplits is set, the code falls back to NONE. Writing, split clearing and the "has non-split content" check all compare against those same names. The SI descriptor's validator is "(for NMTOKENS)?", which looks like a leftover placeholder rather than a token grammar. If StringConfirmsPattern does not anchor the match, that optional group probably lets almost anything through. I still need to check how that helper anchors before I can say exactly what it accepts today.

The root cause is that ChapterEnumBreakEnum, KeepWithPreviousEnum and ValignEnum are single shared types, but each consuming class has grown its own spelling of the members. This class uses XXBREAK and NONE. A sibling uses BREAK, NO_BREAK and __undef__. Another uses @BREAK, @NOBREAK and unknown. Only one of these can match the real enum, so the fix has to pick one vocabulary and apply it to every consumer at once. I am choosing Break, NoBreak, Keep, NoKeep, Top, Middle, Bottom, Float, NoFloat and a shared Undefined for the unset state. I prefer these over adopting one of the existing spellings. XXBREAK is opaque, __undef__ and unknown are inconsistent with each other, and the @-escaped uppercase names only exist to dodge keyword-like identifiers. PascalCase members avoid that problem entirely. Undefined also says plainly that it is not an XML value.

The XML strings themselves must not change. "BREAK", "NO-BREAK", "KEEP", "NO-KEEP", "TOP", "MIDDLE" and "BOTTOM" stay exactly as they are in both the read switch and the write switch. Only the C# side is renamed. Undefined must keep falling through to the default branch on write, so no attribute is emitted. It also stays the value that the content check treats as "not set".

For SI, I am replacing the placeholder with a real NMTOKENS shape: one or more runs of letters, digits, '.', '_', ':' or '-', separated by single spaces, with the whole thing optional so an empty value still passes. Single-token attributes such as PGWIDE and TABSTYLE get the one-token form of the same rule. The rule is deliberately narrower than the full XML Name character set, which also allows combining marks and similar characters. I think that is acceptable for these attributes. Multiple or leading and trailing spaces will now be rejected, which could surface in existing data, so that is a behaviour change worth noting.

Beyond this file, the enum definitions themselves need renaming, and so does every other class that references them, including the FloatEnum users. A sibling that references the shared SI, PGWIDE and TABSTYLE descriptors should get the same patterns so validation agrees across element types. Stale using directives in a neighbouring class can be tidied while I am there.

Tests should pin several things. First, a round trip of each BREAK, KEEP-WITH-PREVIOUS and VALIGN value through parse and write. Second, that a missing attribute with clearNonSplits yields Undefined and writes nothing. Third, that split clearing resets to Undefined, and that the non-split-content check returns false only when all three are Undefined. For SI, tests should show the pattern accepts "", "a", "a.b c:d" and "x-1 y_2". They should also show it rejects "a  b", " a" and "a,b", once I confirm how StringConfirmsPattern anchors its match.